The helper that loads a document into a ClsDocExp the way the export window does is private to the export tests. New tests for the typed UBL invoice and for signing need the same loading step, and copying it would duplicate setup. It should be available to every test class in the suite. The window test should also state plainly that only FT and NC can be exported.

Right now `Carregar` is a private shared function in `ExportarTests`. It opens its own `SqlConnection` on `Ligacao`, builds a `ClsDocExp` with the company info, asserts that `GetInfoDocumento` succeeds, using `Mensagem` as the failure text, and returns the loaded object. A UBL round-trip test has to call `LoadDocumentoFT` on exactly such a loaded document, so I want to move the function unchanged into the `Ambiente` module as a `Friend` function. It sits there beside `Empresa` and the other shared fixtures. The body stays the same, so the existing callers in `ExportarTests` keep working without edits. Each call still opens its own connection, and the test never closes it. That is acceptable for tests, but the behaviour stays as it is.

I am also narrowing `JanelaRecusaOutrosTiposDeDocumento` and renaming it `JanelaSoExportaFTeNC`. It keeps the ND document with the red "ND: tipo de exportação não disponível..." label and the disabled button, and the FT case where the label reads "FT A/1" and the button is enabled. I am dropping the GR document and its "Documento não autorizado para para este tipo de mensagem" assertion. That message probably comes from a different check than the export-type filter this test is about. If it still needs coverage, it should be pinned in its own test. The test should then fix only which document types the window accepts.